In the import/export dialog, a file path typed into the path box is ignored. BrowseForFile always opens the file picker, so a user, or an automated GUI test, cannot just enter the .nha file's path. A typed path should be used directly, and the picker should open only when the box is empty.

Right now BrowseForFile in ImportExportDialogView always opens an OpenFileDialog, filtered to NHA and all files with CheckFileExists off. FileName gets set only when the user confirms a choice, and the chosen path is then written back into the txtFilePath control. Whatever is already in the box gets overwritten or ignored. That blocks typing a path by hand. It also blocks the GUI tests that export and import clients by typing a path into txtFilePath and clicking execute, because a modal picker would hang them.

My plan is to look up txtFilePath once at the start. If its text is non-empty, I take it as FileName and return without showing the picker. Otherwise the method behaves as before and reuses the same control reference when writing the picked path back. I check Length > 0, so text that is only whitespace still counts as a path, and I don't validate it here. Whether the presenter calls BrowseForFile before it executes probably needs a check. The FileName doc comment should describe the new behaviour. A test should type a path, run export or import, and confirm that the file is read or written with no dialog appearing.